The handler classes in the DAL Handler namespace that assemble full objects (services, shares, requests, orders, messages, contacts) are hard to read. Local variables have meaningless names like tmp, tmp2, tmpca, htat, ui1, msg1, dsender. Many locals are constructed with new and then immediately overwritten by a lookup result. One private method is named GetFullOrder although it builds a contact list. I want these handlers cleaned up so that names say what each value is, and the pointless allocations are gone. Behaviour, query keys and null handling must not change at all. The point is to make later work on these handlers safer.

In the service handler, the full-object builder does several lookups in turn. It looks up the owning user through UserInfoSqlMapDao.Instance.GetDetail and copies the user and UserName onto the service, with an else branch that runs when the user is null. It looks up the category and copies CategoryName, returning null when the category is missing. Then it reuses one Hashtable for three list queries: attachments, key relations and extra services. The user and category results go into variables called tmp and tmpca, and each of those was first given a fresh new UserInfo or ServiceCategory that the next line throws away. The Hashtable is called htat, which tells the reader nothing.

The aim is readability only. I rename tmp to owner, tmpca to category, and htat to parameters. Each lookup result is declared and assigned in one statement. Dropping the throwaway constructor calls is behaviour-neutral: the object was never read before being replaced. I keep the single Hashtable reused with Clear between queries instead of making three separate tables. That keeps the change a pure rename and leaves the order of Clear and Add exactly as it is. The keys themselves must not be touched. The key-relation query uses TopCounts, serviceID and state, which differ in case and spelling from the attachment query's TopCount, ServiceID and State. The existing comment says those keys have to match the statement as written. "Tidying" them would probably break the mapped statements. The isDel 0 filter for extras also stays.

The sibling handlers get the same treatment. In the order handler, tmp and tmp2 become buyer and seller, and d in GetFullList becomes order. The message handler gets senderInfo and receiverInfo. Its lookup object becomes plain user. It is still reused, with the receiver ID written over the sender ID, so it needs a neutral name rather than user_sender. The redundant "as Message" cast on return also goes. The share handler gets owner. The request handler has its redundant allocation and extra parentheses removed. The contact handler gets contactUser, firstMessage and latestMessage. Its private GetFullOrder becomes GetFullContact, and its single caller in GetFullList is updated. Because the method is private, no outside caller should be affected, but I'll grep to be sure.

On edge cases: every null branch has to keep its exact shape. Share.User may still be set to null. A missing service category still returns null. A missing contact still gets a placeholder name. A missing message still leaves FirstRecord or LatestRecord untouched. I'm not rewriting any of those branches, only renaming what they test.

A test should pin down that the built objects are unchanged. It should check the service with its owner, category, attachments, keywords and extras. It should check the order's buyer and seller names, and the message sender and receiver names when either lookup misses. For the contact list, it should check the placeholder name and the records that are kept. Comparing output before and after against the same data is the most direct check.